The symbols panel must take the symbol item type that the rest of the colouring code now uses, from the Briralix Polygon2d namespace. The new symbol signals carry that type, and the panel has to accept and display the same symbol items without a type mismatch.

Today UISymbolsPanel.SetSymbols and its coroutine SetSymbolsCoroutine take a List<LayerSymbolItem> resolved from the global namespace. The signals that pass symbols around (GetNextSymbolSignal, UseSymbolSignal, SetSymbolSignal, ProgressSymbolSignal) now sit in Briralix.Polygon2d and carry LayerSymbolItem from that namespace. Callers that build the list from those items would hand the panel a type it does not accept. I add using directives for Briralix and Briralix.Polygon2d. I also fully qualify the parameter types on both methods, because another LayerSymbolItem may still be visible from the global namespace, and qualifying avoids an ambiguous reference.

The panel's behaviour does not change. SetSymbols still starts the coroutine through _coroutineManager, and the occlusion clearing stays as it is. Other files get the same using directives, and the callers of SetSymbols probably need a look to confirm they pass the Polygon2d type. The check here is mostly compilation. A quick play-through should also confirm the panel still fills and slides in with the new items.